The signal-list code in RouteManager has leftover clutter. There is an unused local, `num2`, and a redundant cast-and-ToString chain where the parsed signal strength becomes a decimal. Tidy it up so the code reads cleanly and compiler warnings go away, without changing what the grid shows.

In the loop that fills dataGridView1, each user record is split on "spacespacespace". The MAC address and num1 are cut out of it, and num1 is parsed to an int and turned into a decimal. That conversion is written as `(decimal)int.Parse(num1.ToString())`. num1 is already a string, so the ToString call does nothing. The explicit cast is also unneeded, because int converts to decimal implicitly. `num2` is declared but never used, which probably produces a compiler warning.

The fix is to drop the `num2` declaration and assign `int.Parse(num1)` straight to `signal`. This keeps the same types and the same parse behaviour, so a bad num1 still throws just as it does now. The division by 66 that produces signal_con stays exactly as it is. The same kind of redundant ToString cleanup is going on in other forms in this set. A test should pin down that a value of 33 still shows as 50% in the grid.